The roster editor's single-shift work is not covered by any test. Copying a shift onto another day, cutting a shift and pasting it elsewhere, loading actuals from the schedule, and costing a completed roster could all break unnoticed. I want tests that drive a real editor against the database and check what ends up saved. A copied or moved shift should keep its employee, classification, worked time and breaks, shifted onto the new day. Cutting should take the original off the roster. A completed roster should be costed by its actuals, and those actuals should be taken from the schedule.

The existing tests in this class build rosters through RosterDbManager and then check status and grid selection. None of them opens a RosterEditorPresenter on a roster and edits shifts through it. The presenter's shift operations include Copy, Cut, Paste, CopyPayroll, ScheduledToActuals and costing. Their correctness lives in how PayrollDetail times are moved between days and written back through RosterDetailDbManager, so only a test that saves and then re-reads the rows can pin it down.

Both tests need the same setup, so I want one small helper. It creates a fresh Roster in the Created state for a given week ending, in the test area and site, and loads the test employee through EmployeeDbManager. It then gives the presenter a fake EditorView whose Edit callback runs the test's actions. The presenter is built with real database managers and the support user, and Display(roster.Id, true) is called. The callback probably runs once the editor has loaded, so the test body talks to the presenter as the user would. The helper returns the roster so the test can re-read its details afterwards. Each test uses its own week in 2031, so the two do not collide with each other or with the other fixtures.

The first test adds a shift on the 10th, worked 9:00 to 16:59, with an unpaid break 12:00 to 12:29. It copies the shift, pastes it on the 11th and saves. It then cuts the original, pastes on the 12th and saves again. The cut has to happen after a save, because Cut deletes by RosterDetailId and the original needs a stored row first. Cut replaces the copied list with the original, so the second paste duplicates the original, not the copy on the 11th. The saved rows should be exactly the 11th and the 12th, with nothing left on the 10th. Both rows should keep the employee and Level1. The clock on the 12th should start at 9:00 on that day. The break on the 11th should end at 12:30, which shows that the inclusive end minute the user gives is stored as the following minute and that breaks move along with the day.

The second test covers actuals. It schedules 9:00 to 12:59 on the 17th, calls ScheduledToActuals and saves. It then completes the roster and calculates costs, keeping TotalCost from inside the callback. The saved actual clock should run from 9:00 to 13:00, the same end-minute rule as before. The cost should be 80 for those four hours. That figure depends on the fixture's rate for Casual at Level1, so the test relies on that data staying put.

These tests need no production change of their own. They do depend on the new partial presenter and on the payroll engine now setting day types. The payroll engine change now sets day types after it loads details, and that should not shift costs on a plain weekday. I should still check that the fixture calendar has no holiday on the 17th of September 2031, or the expected 80 would be off.